A remote SignalWatch client can open a profile by its bare name in the PROFILES folder. Every other call that takes a profile expects a full file path: asking for a profile's time frames, its analysed lists, its strategies, or importing its symbols. Given a bare name, these calls fail, or they may leave a stray file in the working folder. Every profile-taking call should accept the same names that opening accepts. A missing profile should get an empty answer, 0 or False, and no file should be created.

Today SignalWatch_OpenProfile tries the argument as a path first and then falls back to ProfilesFolder plus the name and PROFILE_EXT. ImportMySymbols checks only IO.File.Exists on the raw argument. ProfileScanLists passes the raw argument to goDBEngine.OpenDatabase, and ProfileTimeframes passes it to a new CIni. EnabledStrategies compares the raw argument with msProfilePath. A bare name like "Named" therefore works for opening and nowhere else. The INI and DAO paths probably resolve it against the working directory, which is where a stray file could come from.

I want one resolver that every entry point uses. It should take a name or a path and return an existing file or an empty string. The OpenProfile inline logic already does most of this, so I'll lift it into a helper. I'll also reverse the order so the PROFILES folder wins over a relative path: a client naming "Named" means the profile and should not get a file that happens to sit in the working folder. The other callers then check for an empty result before touching DAO or CIni, return an empty array, 0 or False, and pass the resolved path on. EnabledStrategies needs an extra guard for msProfilePath being empty, since an unresolved name also comes back empty and would otherwise match when no profile is open.

The test should create a profile by name and close it. It should read the time frames and lists by bare name and get empty answers for a missing name. It should open by name and check that ProfileName is the full path. Finally, it should assert that no "Named" or "NoProfile" file exists in the working folder.